The bottom bar needs its own entry points: a MENU button that opens a menu listing options, store, high scores and tips, a MAP button while the zoo is on screen, and a DISCO button showing the time left while a disco runs. When a panel is open, its Close button (and Share, when the panel offers one) should take the place of the bar's first buttons, sized and aligned the same way, so nothing overlaps and the bar's buttons come back once the panel closes.

Today `PanelManager` builds its Close and Share buttons with its own `AddRowButton`. Each button is 50 wide and `Config.NAVBAR_HEIGHT - 2` tall, and they sit at fixed x offsets of 28 and 82 from the left edge. The bar is about to get 40-wide buttons in evenly spaced slots, so those hand-picked positions would sit between slots and overlap MENU and MAP. The clean fix is to drop `AddRowButton` and call the bar's static slot helper. Close goes in slot 0 and Share in slot 1, so size, font and spacing always match. The helper sets only x, because the bar's own container is already lifted to the row. My buttons live in the panel manager, so I set y to the row's centre myself, and Share copies Close's y.

The bar also has to know when to hide MENU and MAP, so I expose `isShowing` (a panel is set), which it polls each frame. MAP is only visible when MENU is, so Share in slot 1 never collides with it. DISCO in slot 2 can stay up. The switch in `ShowPanel` also gains the menu's own panel type.

One thing to check is that the menu's entries close the menu and then open the chosen panel, and that `CloseOpenPanels` removes the old Close and Share buttons. Otherwise buttons could stack up. A test should tap MENU and check that MENU disappears, open each entry and close it, then confirm that both MENU and MAP are showing again.